In the auction house, opening the filter and pressing submit without choosing anything should leave the player on their watch list, with no listing opened. That empty case needs its own test. The existing flow of choosing harvester plus ultra rare must keep working.

In AuctionHouseFilterView, _selectedRarity and _selectedItemType are declared with no initializer. They start at the enum's zero value, which is probably a real rarity and item type. So submit probably cannot tell "nothing picked" from a genuine choice and may open a listing. ItemRarity.NullRarity and ItemType.NullItem already exist as "no selection" values. Starting the fields at those is simpler than adding bool flags or making the fields nullable. I still need to check that the submit handler compares against those sentinels and returns early. If it does not, it needs that check as well.

Selections persist between visits and are not cleared on submit. So in the test I submit empty first, then pick harvester and ultra rare in the same session. That ordering shows the empty submit neither breaks nor pre-fills the later selection. For the empty case the test should assert three things: the submit button is still on screen, the subtitle still reads "MY WATCH LIST", and nothing appears under itemListingView/.